The record's power properties (Pp, Pn, Qp, Qn) read and write under the general `DataParameter` keys. Hourly power-profile records, such as the ones used for the 80020 XML export, keep their values under the power-profile parameters instead. So `r.Pp` on those records does not give the stored active power, and callers have to fall back to `GetValue(DataParameter.PowerProfile_Pp)`. The typed properties should return the power-profile values.

At present the four properties on this record class go through `DataParameter.Pp`, `Pn`, `Qp` and `Qn`. `Pp` uses `GetValue`, and the other three use `GetValueEx(...)?.Value`. The setters mirror these keys. The hourly test reads consumed active power with `GetValue(DataParameter.PowerProfile_Pp)`, which points to the power-profile values being stored under the `PowerProfile_*` keys. The typed properties therefore read and write a different slot from the one those records use. I'll point each getter and setter at the matching `PowerProfile_Pp/Pn/Qp/Qn` key. I won't add separate power-profile properties, because Pp/Pn/Qp/Qn are documented as consumed and generated active and reactive power, and that is exactly what these records carry.

I'm keeping the existing access patterns: `GetValue` for Pp and `GetValueEx(...)?.Value` for the rest. Only the key changes, so the flag and bad-value handling should stay as it is. Anything else that sets or reads the plain `DataParameter.Pp`-style keys on this record type probably needs a look so both sides agree. The hourly test should assert through `r.Pp` and expect the same values it got from the explicit key, 4 and 10. That pins down that the property and the underlying parameter match.